Dropped buffs never settle on the ground. The ground check casts its ray in the wrong direction, so a buff that lands on the floor out of a player's reach keeps falling instead of stopping. Buffs should rest on the floor once they land, and a test should guard this.

IsGround in BuffObject builds its ray from meshRenderer.bounds.center. Its direction is a vector whose only non-zero part is the center's own y coordinate, so for an object above the origin it points up, not down. The raycast against the Ground layer, with maxDistance defaulting to 3, then misses the floor under the buff. Whatever uses IsGround probably never makes the body kinematic, so the buff keeps falling. The fix is to cast along Vector3.down. Debug.DrawRay should use the same direction so the drawn ray matches the real one.

The buff test should pin this down. After the Drop, I move the buff 3 units along x so the human does not pick it up. I let Engine.Seconds(0.2f) pass and assert that the Rigidbody's isKinematic is true. Then I move it back so the existing pickup asserts still run. I still need to check that 0.2 seconds is enough for the drop to reach the floor.